Dropping a symbol from the plug-in's library onto an escape plan view only yields the plug-in's own symbol when the file path uses Windows backslashes. With the path the host reports on other platforms, the library folder is not recognised. Symbols dropped from the library should work with native paths everywhere.

The symbol test drops a file onto the escape plan view. Today it builds the path by hand: it takes the repo's src folder, swaps '/' for '\\', and appends a backslash-separated path to Brandschutzzeichen\Feuerloescher.cys. The test's own comment says why. The plug-in's library folder checks were written for Windows paths, so a native path on this host would probably not match them. The test then expects a BSymbol whose type is BaseFEPSymbol. The test only passes because it fakes a Windows path, and that hides the real problem for any user on a non-Windows host.

I plan to make the plug-in's folder checks separator-independent and have the test use a plain Path.Combine. I will not keep converting paths in the caller, because the host hands over whatever the platform gives it. I will switch the test to Rettungszeichen/Notausgang.cys so it covers a different library folder, assuming the same check handles every category. The test should show that a drop with a native path still produces a BaseFEPSymbol after the click on the map.